When the logic opens the activity page or the gift page and names the tab to mark, every live instance of that page reacts on its own. Only the page the window manager currently has open, the latest one, should mark that tab.

Right now M_ActivityCommon registers itself for "on_HxActivityCommon" alongside "close" and the button observers. Its handler reads EventParam as an int and calls SetSelect. The gift page does the same for "on_HxGiftCommon", but it registers in Awake. Every instance subscribes separately, so any copy still alive probably gets the mark too. Whether these observers are ever removed still needs a look. The window manager already tracks open windows by id, so it is the place that knows which page is current.

I'll have the manager observe both notifications. It will find the last open window with the matching id that still has a control, then send "SetSelect" with the int to that control's modeler. If no window matches, it does nothing. The page keeps SetSelect and only loses the subscription and the handler. I still need to confirm that the modeler is the object carrying M_ActivityCommon, because otherwise SendMessage reaches nothing. I am not adding per-page filtering inside each handler, because the pages cannot tell which copy is current.

Tests should check three cases: one open page gets the right tab marked, only the newest of two instances changes, and no open page means no error.